The class that holds the KOSTRA grid and its selected cells has nowhere to keep the colour classes (legend) of the map being shown. The legend should live there and announce its changes, so views bound to the grid can show it and follow when the map changes.

Right now the grid class in KostraSOLNEREX.Data exposes the selected cells through SelectedRasterfelder and the first of them. It also has static helpers like IstImRaster, and it raises property changes through NotifyPropertyChanged. It holds nothing for the legend. The colour classes exist as KOSTRAKlassenListe, one list per duration and return period with GetColorForValue, but no object carries the current list for the map. MainWindowViewModel shares the KostraRaster object between the map and ribbon view models, so that object is the natural place to keep the shown map's legend. Keeping it in one view model would split it from what the map draws.

I add a KartenLegende property backed by a field. Its setter assigns the value and raises NotifyPropertyChanged with "KartenLegende", so the name must match exactly for bindings. I don't check for equality. Null has to be allowed, because KOSTRAKlassen.GetColorIntervals gives null for pairs without a table. Whoever chooses the map still needs to set the property, and the legend view needs to bind to it. A test should pin down that setting the property raises PropertyChanged once with "KartenLegende" and returns the same list, including null.